The platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our code still names the old root everywhere: using directives, fully qualified parameter and property types, attribute names such as TypeGuid, and catch clauses for PermissionNotGrantedException. Against the current platform none of it resolves, so the add-ins do not build. Every reference across the solution needs to point at the new namespace, with no change in behaviour, so that the projects compile and run on the current platform again.

In the channel address allocator file, the using for DeviceObject imports _3S.ElreVia.DeviceObject. The AffectedDevice constructor, and its Change, ChangeAction and Stub properties, spell out _3S.ElreVia.Core.Objects.IPSChange, PSChangeAction and IMetaObjectStub in full. Mapping does the same for its DeviceStub property and for the deviceStub constructor parameter. Nothing about the logic is wrong. The platform's types have moved to a new root, PELTELOR.ElreVia, so every spelled-out name under _3S is unresolved. The Evsatro.Utilities.IecVar import is a separate root and stays as it is.

I could turn the fully qualified names into short names behind using directives. I could also add a namespace alias so a future rename touches only one line per file. Both change the shape of the code beyond what is needed, and the short names might collide with our own types. So I'm doing a plain textual swap of the root segment and keeping every qualification exactly where it is. That way the edit stays mechanical and easy to review.

The same swap has to go through the rest of the solution. That covers using blocks in the DeviceBinding, CodeObject and DeviceService files. It covers the Hadron module page, including its IConnector parameter and both PermissionNotGrantedException catch clauses, where a missed rename would be a compile error, not a silent change in behaviour. It also covers UpdateIED's TypeGuid attribute and its editor.GetObject generic argument. The GUID strings themselves stay unchanged, since component identity probably depends on them. To check the result, I'll search the solution for any remaining "_3S." and do a clean build against the current platform assemblies. I'll also run a quick load of the add-ins to confirm that components still register under their existing GUIDs.